The text export forms refer to the right-alignment value of `TextOutputForm.HorizontalAlign` under several different spellings: `alignRIGHT` in this form, and `AlignRight`, `RIGHT` and `HORIZONTAL_ALIGN_RIGHT` in others. The enumeration is meant to expose a single member, `Right`, and the forms should use it everywhere so they build against it. Nothing about the output may change. Every field that is right-aligned today must stay right-aligned, in the same columns and at the same widths. The fixed-width files that `Read` parses back must remain byte-for-byte identical.

This form's `Generate` writes one fixed-width line. It starts with three right-aligned fields: three columns at 0, four at 4 and seven at 9. Next come the one-column flags and the 30-column name, all with the default alignment. Then come the thirty 25-column amounts, running from column 68 to column 822 in steps of 26, each one passing `TextOutputForm.HorizontalAlign.alignRIGHT`. The one-column field at 848 and the fields after it take no alignment argument. So the only alignment references in this file are the three leading fields and the thirty amounts.

The trouble is the spelling. Across the export and import forms the same right-alignment value appears as `alignRIGHT`, `AlignRight`, `RIGHT` and `HORIZONTAL_ALIGN_RIGHT`, under both the short `TextOutputForm` and the qualified `KMPRuntime.Report.TextOutputForm` and `K.Report.TextOutputForm` paths. The enumeration is settling on `Right`. Any form still using one of the old spellings will fail to compile, or will depend on an alias that should not exist. This file is one of those forms.

I will make a straight rename of the member at each call site, with nothing else touched. I could add aliases on the enum so that every old spelling keeps working. That would leave four names for one value, and the inconsistency would simply continue. I could also turn the repetitive amount calls into a loop over the 26-column stride. That is tempting, given how regular the columns are, but it is a layout change dressed up as a rename. The comments state that changing a width shifts every later column in both `Generate` and `Read`, so I do not want to risk the offsets in the same step. I will keep the column, row, width and height arguments exactly as they are. The comments describing the layout stay as well, since they are still accurate.

The edge cases are mostly about not changing behaviour. The fields without an alignment argument must stay that way; I should not tidy them into an explicit `Right` or `Left`. The 3-column field that is read back through `FormatSymbolGrupySald` must also keep its current alignment, so that its content still parses as an int. I should make sure I catch all thirty-three uses in this file, not only the first hunk. A single leftover `alignRIGHT` would break the build once the old name is gone.

Other forms need the same treatment, each with whichever variant it happens to use. One form in the same namespace uses `AlignRight`. Several use `RIGHT`. One import form uses `HORIZONTAL_ALIGN_RIGHT`. Some forms qualify the enum through `KMPRuntime.Report` or `K.Report`, and only the member name should change there, not the qualification. I still need to check whether the left and centre members are being renamed as well. If they are, forms using those values would need the same sweep. I also need to search the whole project for any remaining old spellings, including in code outside the report forms.

A test should show that the output is unchanged. For this form, I would generate a record with short values in the amount fields and the leading fields, then assert that each value is padded on the left within its width at the same columns as before. For example, a three-column field holding 8 should still come out as "  8". A round trip through `Read` should also return the same values for the amounts, including the last four, which map to OgWN, OgMA, SumaSWN and SumaSMA.